Three screens reached from the home menu and the profile are not usable or not checked end to end. The announcements window opens with no notice rows and no working buttons. The helper settings page has no helpers to show. The name change has no test at all. The announcements should list each notice by title, open its text, and return to the list. The helper page should show helper 1 and let the player set it. The name change should refuse long names and carry a short one through to a rename. All three flows need tests against the scripted server so they stay working.

Right now UI_SystemAnnouncement has an empty OnShow and nothing that finds its children once the prefab loads. The title label, the close button, the rows under TextBoxSeat, the banners under DrawBoxSeat, their dots, and the two content pages (DrawContent with a picture, OnlyContent with text alone) are never looked up or given click handlers. The window can appear, but tapping a notice does nothing. I'll bind all of this when loading completes. Each row and banner is found by its index, positioned by that index, and filled from GData.mSystemSayTextBunner and mSystemSayOutBunner, with the row text taken from GFunction.GetSystemSayStr.

The helper page has a data gap. LoadL2DSellData only fills mL2DSellDic, so mL2DHelperSavdIdxDic and mL2DHelperFullList stay empty, and the helper page probably has nothing to list. I'll have the loader yield the struct load and then walk mL2DSellDic.Values. For each entry it maps saveIdx to sellId and appends saveIdx to the full list. It has to become a real iterator that yields, because the extra work must run after the table has loaded; simply returning the inner enumerator can't do that. I'll clear both collections first so a second load doesn't duplicate entries.

The tests go beside the existing social tests and use the same scripted client on social.txt. The Announcements test opens Button01 and waits for row 0 to read "Maintenance on Friday". It taps the row, then expects the page to contain "The servers stop at 10:00." with TextBoxSeat gone, which means the text-only page and not the list. It then taps the OnlyContent back button and expects TextBoxSeat back and Info_ContentPage hidden. This also checks that a notice without a picture takes the OnlyContent path.

SetHelper opens the profile through Button02 and taps Info_ChangeHelper. It waits until UI_SetHelper is visible and exactly one 14/32 request has gone out. Tapping setHelper must bring up box 60124 and send 14/33 with the single byte 1 for slot 1. Afterwards GData.mCurrentHelperIdx must be 1, the page must show "In use", and setHelper must be gone from the dump. That pins the whole path: the request, the answer, the state change and the UI update.

NameChange starts with the edge case. It types "Alexandria", which is over eight letters, and confirms. That must show box 60066 and send no 14/13 at all, so the length check runs before any store traffic. After dismissing the box it types "Aya". The product check 14/13 must carry 15, 0, and the confirmation must read "Change your name to Aya for 100 gems?". Accepting must show 92007 and send 14/14. I'll decode that payload with PacketData as a ushort product, a uint price and a string name, and expect 15, 100 and "Aya". Finally GData.mRoleData.roleName must be "Aya". The 100 probably comes from the scripted answer in social.txt, so that script needs entries for 14/13, 14/14, 14/32 and 14/33, and for the notices and helper 1. I still need to check what it already holds.

Every test waits through c.Run or c.Shows instead of asserting right away, because the UI loads and the answers arrive asynchronously. Each one runs inside Client.Fresh, so GData state such as mCurrentHelperIdx or roleName can't leak into the other tests.